The tail-point calculation in `MainModelService` uses a local named `offSet2` right beside `offSet`. The name gives no hint of its role and is easy to mix up with `offSet`. It should get a name that says what it holds. Behaviour must stay exactly the same.

Right now the method picks the horizontal shift for the tail in one step. If `concreteSectionType` is `ConcreteSectionTypeEnum.Offset`, the shift is `-wall.ExitCosine * offSet`. For every other section type, VOID included, it is plain `offSet`. The result goes into `offSet2`, and then `l.TailPoint` is set to `x + offSet2`, `y + 0.7 * Math.Abs(offSet)`. Next to `offSet`, the name `offSet2` reads like a second copy or a typo. It hides that this is the signed horizontal part of the tail only.

I'm renaming it to `tailOffset`, which matches the comments and the `TailPoint` it feeds. I could inline the conditional into the `PointXZ` constructor instead. That would make one long line and cut the comment off from the expression it explains. I'm leaving `offSet` alone because the vertical part still uses its magnitude, and other code in the method probably uses it too.

The variable is local and used only in the `TailPoint` line, so nothing else has to change. There is no behaviour change. Any existing test on `TailPoint` should pass as it is. If such a test is missing, one should check the tail for an Offset section against a non-Offset one. It should also check that an offset of 1 puts the tail 0.7 above the leading point on either side.